Copying one of these objects gives back an incomplete copy. The per-slot name, nameI and date values carry over, but the nameb values for slots 5 through 34 come back empty or at their defaults. Any code that works on the copy therefore loses that data. The copy method should reproduce every one of those nameb values, so that the copy matches the source.

The copy method builds a new object, myo, and assigns fields from this one at a time. It ends with name34, nameI34 and date34 before returning myo, so the numbered fields are clearly meant to be copied in full. The nameb5 through nameb34 fields are never assigned. A copy therefore keeps whatever those fields hold on a freshly built object, which is probably null or empty. I'm not sure the nameb series starts at 5. There may be nameb1 to nameb4, or another field family that is also skipped, and I still need to check the class declaration for that.

The fix follows the existing style. I'll add an explicit assignment for each of nameb5 through nameb34, just before the return. I'm not switching to MemberwiseClone or reflection, because that would change how every other field is copied and needs more review than this gap warrants. A test should fill each nameb field with a distinct value, copy the object, and check that every one matches, alongside the fields that were already copied.